The rune and socket code repeats literal values in many places: the "VAsc_Sockets" custom-data key, the rarity numbers 4 and 5 in the colour and name switches, rune rank caps of 9, evolution tier caps of 8, status message keys, and rune ids. When one copy changes and the others don't, the code drifts out of step without any warning. Each of these values should be defined once and referred to by name, with no change in behaviour.

In this file, Read looks up the socket string under the literal "VAsc_Sockets". The crafting screen builds its redraw key from that same literal, and AscensionSockets has to agree with both. RarityColor, RarityTextColor and the rarity name switch match 4 and 5 as bare numbers for legendary and socketed. Nothing in the compiler ties these copies together. The same pattern shows up elsewhere: the rank clamp to 9, the refine tier cap of 8, strings like "$va_stone_refine_failed" and "$va_socket_rune_upgraded", and rune ids such as "resilience". My plan is to point each use at a single named owner. Here that means AscensionSockets.DataKey for the key and the Legendary and Socketed constants for the two switch arms. I'm leaving 1 to 3 as literals for now because they carry no special meaning anywhere else.

Every arm must keep its value. Legendary has to equal 4 and Socketed 5, or items will silently pick up the wrong colour or label. DataKey has to stay exactly "VAsc_Sockets", or sockets on saved items stop parsing. The constants also have to be compile-time constants so they can be used as switch patterns. Because Read caches parsed results by the raw text, nothing changes there. The redraw key in the crafting screen still uses the literal and probably needs the same treatment. A test should check that an item carrying "VAsc_Sockets" data still reads the same, and that rarities 4 and 5 map to the same colours and names as before.